Saving task property changes in preferences can duplicate work. If one server call fails partway through, every entry stays pending, so a retry sends the already-applied inserts, updates or deletes again. A retry should send only the changes that have not yet gone through.

Right now the save loop walks changedTaskProperties.Keys and, depending on each entry's ListChangedType, calls the server's TaskPropertyDB (Delete is one of the cases). Nothing leaves the dictionary inside the loop. When a call throws halfway, the earlier calls have already taken effect on the server but their entries are still pending. A retry then resends them, which probably causes duplicate inserts or deletes of rows that no longer exist. The fix is to drop each entry from changedTaskProperties right after its server call returns, so the pending set always equals what is still unsent.

Removing from the dictionary while enumerating its live Keys collection would throw. So I iterate over a snapshot taken with ToList() and remove from the dictionary itself. An entry whose call throws stays pending, which is what I want. The reload that runs after every call succeeds stays as it is.

A test should make the Nth call fail, then retry, and check two things: that only the remaining entries are sent, and that the pending set ends up empty.